When an entity's linetype is changed from a line-marking spec name to an ordinary linetype, AttachXData leaves the old LMSPECS xdata on the entity. The stale xdata means the entity is still drawn as a marking. Running AttachXData again should take the marking off such entities.

AttachXData goes through the lines, polylines, arcs and circles in model space and resolves each one's effective linetype, using the layer's linetype when the entity is ByLayer. When that name matches SpecPattern, it upgrades the entity and writes the LMSPECS application name and the linetype string as xdata. It never handles the opposite case. An entity that once had a spec linetype keeps its xdata after its linetype changes. LMXData still returns the old spec while the entity is drawn, so the marking remains.

I plan an else branch. When the linetype does not match and LMXData(ent) returns something other than an empty string, I upgrade the entity and set XData to a buffer that holds only the application name. That removes this app's xdata and leaves other apps' xdata alone. I check LMXData first so unmarked entities are not opened for write for no reason. I also update the class summary. A test should change a marked line to Continuous, run AttachXData, and confirm that LMXData returns "". It should also cover a ByLayer entity whose layer's linetype changes.